The block-level error check in the DDAS parameter blocks compares each field's IsAlarm against the old AlarmEvents.OK value. Field alarm state is now expressed as a field alarm level, so the check should decide "no alarm" on that basis. Otherwise a block could report errors wrongly, or miss them.

Right now the error method loops over every SNMPCommandField in _fieldlist. It sets alarm to true when FieldObject.IsAlarm differs from AlarmEvents.OK. It then returns alarm, OR-ed with the link checks, so those are skipped once a field is in alarm. Field alarm status is moving to the FieldAlarmLevel levels, and IsAlarm probably now holds an integer level. If so, comparing it against AlarmEvents.OK stops being a true "no alarm" test, and a field at the NoAlarm level could flag the whole block. I will compare IsAlarm against (int)FieldAlarmLevel.NoAlarm. The cast suggests IsAlarm is an int. The loop and the short-circuit stay as they are. The doc comment has to be updated so it says "not NoAlarm".

I still need to look at other code that compares IsAlarm against AlarmEvents, since the same mismatch probably exists elsewhere. A test should pin down two cases. A block where every field is at NoAlarm and all links are fine reports no error. A block with any field at another level reports an error, whatever the links say.